Game event IDs are being consolidated under a single event enum, and the old `GameEventTypes.EventId` references have to go. The chat emoji box still uses the old path, and its Show/Hide calls force callers to pass a channel flag that is never used.

ChatEmojiBox sends the chosen emoji as a bracketed name through the EventManager with `(int)GameEventTypes.EventId.SendChatMessage`. The rest of the UI, including the friend screens, VictoryResultsUI and the joystick control, is moving to `EGameEvents`. Once the old enum path stops existing, this file probably won't compile. So I switch the send to `(int)EGameEvents.SendChatMessage`. The cast and the payload stay as they are. It is a rename of the event identifier only, so receivers should still get the same message. I should still check that the integer value of SendChatMessage stays the same under the new enum.

Show and Hide take an `isGroupChannel` flag, and the comment there says that flag is not used. I give it a default of false rather than deleting the parameter. That way existing callers that pass it keep compiling, and new callers can leave it out. Both methods still return early when the box is already in the wanted active state. A test should check that selecting an emoji still raises SendChatMessage with "[name]", and that Show() with no argument activates the box.